After pausing and resuming, the sound slider stays hidden, and a change made on the slider is not saved. When a level loads, the saved sound setting is shown on the slider but does not affect whether audio is heard. Resume should bring the slider back and store its value. The saved setting should take effect on level load.

Start puts the slider value from PlayerPrefs "Sound" and sets timescale to 1, but nothing there applies that value to the audio. The listener keeps its default state no matter what the player chose last time. I want to start the DelaySound coroutine right after the slider is set. I still need to check that it exists and what it does. It probably waits and then sets the AudioListener from the slider, so the listener stays on for a short while after load and then follows the setting. In ResumeGame, soundtemp is written to PlayerPrefs, but nothing there refreshes it. I will read it from the slider's value just before saving, casting to int.

Pausing hides the slider, and resume turns InGame back on but not the slider, so I will turn it back on as well. A test should check two things. First, the slider reappears after resume, including over repeated pause and resume. Second, setting the slider to 0 and resuming stores 0. After loading the next level, the slider should show 0 and the listener should stay enabled early on, then be disabled after the delay.